The banner view page mixes up flat item indices and grouped data when there is more than one group. tileViewList holds every group's entries in one flat list, but several paths index it with a per-group item index. The result is that removing an item drops the wrong entry, a shrinking data update trims the list to one group's size, relayout rebinds the wrong model, and items in other groups that share the focused item index get a live view. Banner handling should follow the focused group and item correctly across all groups.

Right now the page keeps the banner data for all groups in a single flat tileViewList, yet many places index it as if there were only one group. The removal path calls tileViewList.RemoveAt(itemIndex), which is only correct for group 0. The data-update loop compares tileViewList.Count with dataList[i].Count and trims to that count, so after the loop the list is cut to no more than the smallest group's size, not the total. OnRelayout binds tileViewList[LastFocusItemIndex].TileViewModel, which picks the wrong entry whenever the focused group is not the first. The attribute-update path looks up tileViews[LastFocusItemIndex], even though the live view sits at currentViewIndex. Item creation builds a live view whenever LastFocusItemIndex == itemIndex, with no check on the group, so an item in another group with the same index destroys and replaces the focused banner.

The underlying problem is that (group, item) pairs are never turned into a flat position. The class already appears to have GetBannerDataListIndex(groupIndex, itemIndex) and GetBannerTileViewData(group, item), and I will use them instead of writing the arithmetic again in each place. For the shrink case, GetBannerDataListIndex(groupList.Count, 0) gives the index just past the last group, which is the total data count. I still need to confirm that the helper handles a group index equal to groupList.Count without going out of range. If it clamps or throws there, I will need a separate total-count helper. One option is to add up dataList counts inline, but doing it through the same helper keeps the indexing rules in one place.

For relayout, I will fetch the focused data with GetBannerTileViewData and skip binding when it returns null. That covers an empty or not-yet-populated list better than indexing directly. For attributes, the live view lives at currentViewIndex, since that is where DestroyBannerView and creation put it. So that is the slot to check, not a data index. In item creation, the live-view condition should require both LastFocusGroupIndex == groupIndex and LastFocusItemIndex == itemIndex. The comment should say so, and the one in OnRelayout needs updating too.

For edge cases: removing the focused item still resets the banner view first, and then removes by flat index. The bound check tileViewList.Count > index keeps an out-of-range removal from throwing. When the list shrinks to zero, RemoveRange should clear everything. I should also check whether other code in the file still indexes tileViewList with LastFocusItemIndex directly.

Tests should use at least two groups. Removing item 0 of group 1 should drop the first entry of group 1, not group 0's first entry. Shrinking any group's data should leave tileViewList equal to the total count. A relayout with focus in group 1 should bind that item's model. Adding an item to group 1 that has the same index as the focused item in group 0 should not replace the live banner. Attribute updates should reach the current plugin view.